When the wireless USB adapter is unplugged while the tool is connected, nothing notices. The connected state stays true, and listeners are never told the adapter is gone. The UI keeps acting as if communication were possible. The unplug should be detected within about a second and reported through the existing adapter connectivity event as a disconnect. This lets the application react.

Today `m_bUSBAdapterConnected` only changes when something calls the method that compares `bConnected` with the stored flag and raises `EventUSBAdapterConnectivityDataReceivedEventHandler`. Nothing calls it with false when the adapter is physically pulled out. The port simply vanishes and the flag stays true. The class already has `isComPortExits`, which checks whether a port name is listed. So I can start a `System.Threading.Timer` the first time the adapter becomes connected, ticking every 1000 ms. Each tick checks that the flag is still true and that `m_strPort` is no longer listed, then calls the raise method with false and `CommStrings.E_CANNOT_OPEN_PORT`. Polling is simpler than hooking device-change notifications, and it reuses the helper the class already trusts. The early return on an unchanged state keeps repeated ticks from firing duplicate disconnect events.

The timer is created only if it is null, so reconnecting does not stack timers. It stays alive while disconnected, but ticks do nothing because the flag is false. The teardown path that disposes `m_objIPhyLayer` must now also clear the flag, dispose the timer and null it. Otherwise a stale tick could report a disconnect after shutdown. A tick may still be in flight during dispose, and the flag is read across threads without a lock. That is probably tolerable, but worth a look. A test should connect, remove the port from the list, and expect exactly one false event within a couple of seconds. It should also expect no event after uninitialising.